The engine test suite's class summaries still carry bracketed area tags such as "[profiles]:", and these should go so each summary just describes what it tests. The profile-creation test checks that a profile is saved and resumed once the main menu appears. It should also confirm that the profile selection screen is gone by then, so that a stale selection screen left open is caught.

The profile test types through the branding and character panels and runs until a `MainMenu` exists. It then checks that `lastprofile` is 1, that `DLLInterface.HasProfile(1)` is true and that `HasProfile(0)` is false. Nothing checks that `ProfileSelection` has been cleaned up. If the selection screen lingered beside the menu, the test would still pass, even though the player would see two screens at once. I'll assert that `Object.FindObjectOfType<ProfileSelection>()` is null straight after the wait for `MainMenu`. That pins the handover to the menu, not just the stored data.

Separately, the summary starts with "[profiles]:", a tagging scheme the other test classes are dropping in the same pass. I'll drop the tag and capitalise the first word so the summary reads as plain prose. The rest of the test stays as it is. It probably doesn't need a new wait, because the assertion runs after `RunUntil` has already seen the menu.